The domain classes in the SQL persistence layer (MeasurementTypes, Products, ModuleTypes-related and deployment/serial classes) are full of redundant casts: null literals cast to string, string values cast to object when passed to ArgumentOutOfRangeException, and an int cast on a collection Count. They add noise and make the code harder to read. Remove the needless casts without changing any behaviour.

In MeasurementTypes both constructors assign `(string)null` to `_measurement_type` and `_measurement_type_short`. The setters check `null != value && value.Length > 255`, and when that holds they throw an ArgumentOutOfRangeException with `(object)value` as the actual-value argument. Neither cast does anything. The fields are already strings, so a bare null works. A string converts implicitly to object, so the exception constructor with parameter name, actual value and message is still the overload chosen. The same pattern shows up in Products, in the module-code and description class, and in the two serial-number classes. A related loop also casts `capabilities.Count` to int, and that is probably already an int on the IList, so it goes too. I considered leaving the casts as harmless, but they mislead readers into thinking some conversion is going on.

Nothing else needs to change. The length limits (255, and 50 where it applies), the null acceptance and the `_isChanged` tracking all stay as they are. A test should pin down that a default-constructed MeasurementTypes has null MeasurementType and MeasurementTypeShort. It should also check that a 256-character value throws ArgumentOutOfRangeException whose ActualValue is the string passed in, while a 255-character value and null are accepted.